The inventory list import screen has no test for the core path: a user opens the import dialog, picks a spreadsheet from the browser's file input, and then expects to see the file's name and an Import button they can click. Today only validation messages, such as non-unique YourID values, and the price list review are covered. A regression where the file input reference is never wired to the drawn input, or where Import stays disabled after picking a file, would go unnoticed. I want a test that shows picking a file in the open dialog lists it and enables Import.

The component under test is InvListsImport. It gets files through an IFileReaderService, which hands back an IFileReaderRef for an element reference. From that ref it enumerates IFileReference objects and reads their info. The existing tests drive the rendered markup with bUnit through a shared Host setup. None of them exercise the file input itself. To do that I need a fake service that acts like the browser. It should hand back files only when the element reference is real, that is, when the input has actually been rendered and the ref captured. Otherwise it returns nothing. I check this through a non-empty element Id, which probably reflects how bUnit assigns ids to captured references. If the component ever created the reference before the input existed, the fake would return no files and the test would fail. That is the behaviour I want pinned down.

I keep the fake minimal and private to the test class. It implements the service, the ref and the file reference together, and it holds a single file, "stock.xlsx", with size 10 and a ten-byte stream. The drop-event and clear methods are no-ops. I register it as a singleton after Host so it is the one the component resolves. I'm assuming Host doesn't already register a competing IFileReaderService; that still needs a look.

The test calls openDialog on the instance through InvokeAsync. It waits up to five seconds for an input of type file to appear, then fires a change event on it. The assertions are that "stock.xlsx" shows up in the markup and that the first button whose trimmed text is "Import" lacks the disabled attribute. openDialog has to be reachable from the test, so its accessibility needs checking. No production code should need to change.